The invoice report code still imports the ClosedXML_Report namespace even though this file probably doesn't use it. That ties the report to a library it doesn't need and gets in the way of building and running the invoice reports under automated tests. The file should compile cleanly without that dependency.

This file builds the SQL for the invoice listing, filtering on a date range and SdInvoices.IsCancelled. It passes a list of Structs.DBParam holding @StartDate, set to pStartDate.Date, and @EndDate, set to the end of the last day. It also has a using for ClosedXML_Report, which the query code doesn't appear to need. I want the reports exercised by the new xUnit tests against a test database, so this file should probably not require ClosedXML_Report just to compile. I'll drop that using.

The bare name Structs worries me. Once the imports change, it resolves only through whatever namespaces remain, and SBase or the enclosing namespace may well have its own Structs. Rather than rely on lookup order, I'll write GarletorUtils.Structs.DBParam for the list type, both constructions, and the reassignment. Its behaviour stays as it is: the parameter names, DbType.DateTime and the date bounds are untouched. The rest of the file still needs a check for any other use of ClosedXML_Report types. The invoice tests should pin the rows returned for a date range and a cancelled flag, including invoices issued on the last day of the range and cancelled ones.